On the journal's achievements pages, a save slot that holds no data breaks the display of the stamps after it. A stamp the player has earned should still show its image, button and title on the following page, with empty slots simply treated as unearned.

Both `JournalAchievementListView` and `JournalAchievementItemView` treat a slot as earned when `achievementSaveItem == null || achievementSaveItem.achieved`. So a null entry goes into the earned branch. In the list view, that branch then reads `achievementSaveItem.revealed` on the null entry, which probably throws and stops the loop before later stamps are drawn. I could fill every null slot in `achievementSaveData` when saves load. But checking at the two read sites also covers existing save files, so I am switching both to `!= null && achieved`. A null slot then just renders as unearned.

Two nearby problems get fixed at the same time. The page label assumes the first page starts at offset 0, so it now compares against `storyOffset`. The stamp animation guard checks `Instance.playing` but never sets it, so it is set to true before the animation is played. The test earns the Aloof stamp through Wolff and nulls slot 17. It then opens the next achievements page and checks that Stamp4 shows the MeetWolff image with its button, and that the title reads "A Grey Coat".